When only one area value goes into the standard-deviation calculation, the sample deviation is divided by zero and comes out as NaN. That NaN then spreads into the ratio that follows. A single value should yield a standard deviation of zero rather than an invalid number.

Right now dbPartSD is the square root of Math.Abs(dbSumSD) divided by (nAreaCount - 1). With nAreaCount equal to 1, the correction leaves dbSumSD at zero or a tiny float remainder, so the code computes 0/0, or a small number over zero. That gives NaN or infinity, and dbBanZhi = dbPartSD / dbPartAve carries it forward. The fix is to guard the n−1 denominator: when nAreaCount is greater than 1, keep the existing formula, and otherwise set dbPartSD to 0.0. I'm not switching to a population deviation, because the existing worked example in the comment (√(8/2) = 2.00) depends on dividing by n−1.

I haven't confirmed what happens when nAreaCount is 0. The line above already divides by nAreaCount, and dbPartAve is probably also undefined in that case, so it likely needs a separate look. A test should pin that one value gives an SD of 0 and a ratio of 0 when the average is non-zero, and that three values still give the documented 2.00.